Saving an object to a file with WriteToFile can leave a corrupted file. When the new data is shorter than what was there before, leftover bytes stay at the end. Also, if serialization or deserialization throws, the file handle stays open. Saves should fully replace the old contents, and file handles should always be released.

Right now ReadFromFile and WriteToFile both open their stream with File.Open and FileMode.OpenOrCreate, then call Close() only on the success path. If Deserialize or Serialize throws, control jumps to the catch block, which logs through Debug.LogWarning and returns default(T) or false. Close() is skipped, so the handle leaks until finalization, and later opens of the same path may fail. The write path has a second problem. OpenOrCreate does not truncate, so writing a smaller serialized graph over a larger existing file leaves trailing garbage after the new payload. I'd guess that is harmless to BinaryFormatter's own read, but it wastes space and is at least confusing.

I'll wrap both streams in using blocks so disposal happens on every path. For the writer I'll switch to FileMode.Create, which truncates an existing file. I'm leaving the reader on OpenOrCreate so its behavior stays the same, even though it still creates an empty file when the path is missing. A test should write a large object and then a small one to the same path, check that the file length shrinks, and read the result back. A second test should force a serialization failure and confirm the file can be reopened afterward.